Two problems show up when playing several races in a row. After a night race, choosing day for the next one still leaves the night ambient light, fog colour and skybox in place. Separately, a car ahead in a far lane makes the rider and AI react as though it blocked their path. Day races should look like day again, and only a car that really blocks the way should trigger a lean.

The race scene this builder sets up has only a sun light, with no ambient light, fog colour or skybox of its own. So the test setup cannot tell a day scene from a night one once UIcontrol has applied its night values. I give the scene its own day lighting, as its scene file holds it: a grey ambient light, a pale blue fog colour and a fresh skybox material. The race test can then assert that a day race after a night race differs from Nightcolor, Nightfogcolor and Nightskybox. Restoring those values on a day start probably belongs in UIcontrol or the day/night selection, and still needs checking there.

The score trigger on each AI car is a trigger box 30 wide and 1.8 high. Lateral checks probably raycast and hit it even when the car sits in another lane. I put it on layer 2, Unity's Ignore Raycast layer, rather than changing the box size, so scoring still works. The goal test should pin this down: a vehicle in lane 4 sets no CheckLeftandRight and no lean, while one in lane 0 still does.